In the exported loading list spreadsheet, the volume total on the TOTAL row sits one column too far right. The other totals line up under their columns, but the volume total does not sit under Volume. That makes the sheet confusing to read and check, so it should be moved under the Volume column.

The loading list export writes its TOTAL row at row count + 20. Quantity goes in N, Total USD in Q and Case in R, and each one matches the column of the row table it sums. The volume sum is written to W. The comment lists N, Q and R, but Volume is the 22nd column, V. So the volume total lands one column past the values it adds up. I'll write it to V and add V to the comment so the rule stays clear. The right-align range H to W already includes V, so that can stay as it is.

The test should pin down the alignment, not a fixed number. In the DocumentsTests loading list check with one row, the row table's value in column 22 at row 20 should equal the total at row 21, column 22. That fails today because the total is in W. If the number formats ever drift apart the comparison may need a second look, but both come from the same Volume values.